The stock fixed-data report's init method uses local names that hide what they hold. The array of report rows is called `StokSabitRapor`, which reads like the report itself. The record set is called `NetRSStokSabit`. The customer fixed-data report has the same problem, and there it is worse: it copied the stock report's names, so its customer rows and customer record set are labelled as stock. Rename these locals so each one says what it holds, using the same naming style in both reports. The reports must behave exactly as they do now.

Right now `StokSabitReportInit` builds a SQL string and opens it through `Krnl.yeniNetRS(Srkt)` into a local named `NetRSStokSabit`. It then walks the result with `EOF` and `SonrakiK`. For each record it grows an array of `RaporKolonlar.TStokSabitKolonlar` by one and fills `StokKodu`, `StokAdi`, `Bakiye` and `SonFiyat`. Finally it closes the set and hands the array to `nroStokSabit.DataSource`. The array is called `StokSabitRapor`, but it is not a report. It is the list of rows the report binds to. The "NetRS" prefix only repeats the type name.

The customer report's `CariSabitReportInit` has the same loop. It also uses `StokSabitRapor` and `NetRSStokSabit`, even though it holds `TCariSabitKolonlar` customer rows read from `CARI_KOD` and related fields. That is clearly copy-paste. I'll fix both together so the two read alike. The names will be `StokSabitSatirlari` with `rsStokSabit`, and `CariSabitSatirlari` with `rsCariSabit`. "Satirlari" says these are rows, and the short "rs" prefix marks the record set without repeating the type.

I'm choosing renames over restructuring the loop. Collecting rows into a `List` or sizing the array once would be cleaner than calling `Array.Resize` on every record. But that changes the code's shape, and this change should be a pure rename. The one behaviour I must keep is that `DataSource` gets `null` when there are no rows, because the array starts as `null` and is never resized. A different collection would change that.

The rename is purely local. Both variables are declared inside the method, so nothing outside it can refer to them. I still need to hit every use: the declaration, the `yeniNetRS` assignment, `Ac`, the `EOF` test, `Array.Resize`, every field assignment, `SonrakiK`, `Kapat`, and the `DataSource` assignment. A missed one is a compile error, not a silent bug. The customer version has an extra `IlkK` call that needs renaming too. The stock page's code-behind also gets a small cleanup. The `Ebitki` enum goes away, and the literal right number 2 is passed straight to `HakKontrol` in its place. That is the same value, so the permission check behaves the same.

For testing, the build must pass. Then each report should show the same rows as before for the same filters: stock with positive, zero-or-negative and no balance filter, and customers with their address and balance columns. An empty result should still give an empty report rather than an error.